The wizard's database and text-file import routines no longer build against the current GeoMarketing Api. The code still names column types, import actions and import result types that the Api has since renamed, and in one place it passes null where the Api now seems to want a real matching object. The import paths need to use the Api's current vocabulary, with unchanged behaviour: text columns are still measured, floating-point columns still get their decimal places set after the import, unmatched rows still go to the error file and are counted, and successful rows are counted as imported.

Both import routines start the same way. They build a placeholder `nullColumn` as an `ImportColumnMatching` typed `LayerColumnType.Text` with `ColumnImportAction.Replace`, then call `getImportAdapter` with a long list of arguments, one of them a literal `null` in an `ImportColumnMatching` slot. Later each loop sorts the adapter's matchings by `TargetColumnType`. `Text` columns go into `realColumnIndices` and `realFieldNames`. `Decimal` columns have their largest value tracked in `maxDecimalPlaces`, which sets `DecimalPlaces` on the target layer column once `EndImport` is done. Rows whose result is `NoData` or `FormatError` are written to the error file. The text-file loop also counts `Success` as imported and `NoData` as not found.

The Api these names come from has been renamed. The column type for text is now `String` and the floating-point one is `FloatingPoint`. `Replace` has become `Overwrite`. On the result side, `Success` is now `Ok` and `NoData` is now `NotFound`. The sibling wizard code is moving to the same names: `LayerColumnType.String`, `ColumnImportAction.NoOperation`, `LayerImportResultType.NotFound` and `FormatError`, and `LayerType.Polygon` and `Unknown`, with using-aliases for `LayerType` and `ProjectResourceType` so they resolve to the Api types. So this file has to follow, or the project will not compile.

Most of the work is a one-to-one rename, and I will keep it to that. I will not rework the classification logic or fold the two routines into one. That is tempting because they repeat each other almost line for line, but it would mix a behaviour-neutral update with a restructuring, and any regression would be harder to see. Each old name maps to exactly one new name. Conditions such as the `||` pairing of the not-found result with `FormatError` keep their form, so the branches stay the same.

The one part that is not a pure rename is the `null` in the `getImportAdapter` call. I will pass `new Api.ImportColumnMatching()` instead. Probably `ImportColumnMatching` is now a value type, or the parameter is no longer nullable, so `null` is rejected. This brings an edge case with it. If `getImportAdapter`, or anything it forwards that argument to, checks the slot for `null` to mean "not used", a default instance no longer passes that check. I still need to look at how that parameter is read and make sure a default-constructed matching is treated as empty. The `nullColumn` placeholder keeps its empty names, its `-2147483648` key and its source index of -1. Only its type and action enums change.

Other places need the same care. Probably more files still use the old enum members, so I should search the solution for `LayerColumnType.Text`, `.Decimal`, `.Double`, `.Object`, `ColumnImportAction.Replace`, and `LayerImportResultType.NoData`, `.Success`, `.Ambiguous` and `.Missing`. The error-file writer and the grid that colours failed cells also switch on these result types, so both have to agree with whatever the import loops now produce.

A test should run a small text-file import and a small database import against a layer with one string column and one floating-point column. It should check several things: the floating-point column's `DecimalPlaces` is set from the largest imported value; rows with no matching key are counted in `NotFoundRows`, rise `OverallRows`, and appear in the error file; format errors still go to the error file too; and good rows are counted in `ImportedRows`. It should also confirm that calling `getImportAdapter` with the default matching behaves as the `null` argument did before.